The hearing lessons view model no longer builds against the current shared components. It still imports a lessons database abstraction that it does not need. It also calls the circular progress chart's initializer with parameter names the chart no longer takes, and it checks for the Evvidor brand through an old `Brand` enum. The view model should compile again and keep drawing the progress ring and picking the Evvidor colours exactly as before.

Today `DrawProgressBar` calls `CircularProgressChartViewModel.Initialize` with the named arguments `lineSize`, `value`, `lineBackgroundColor` and `lineColor`. The chart's initializer now names these parameters `chartLineSize`, `currentProgress`, `chartBackgroundColor` and `entryColor`, so the call fails to compile. I'm renaming the arguments and keeping the values the same: `_lineSize`, the percentage cast to float, and the background, foreground and text colours converted with `ToMauiColor`. `textColor` keeps its name. I'm sticking with named arguments rather than switching to positional ones, because a silent reordering could swap two colours without any compile error.

The brand check compares `GetBrandInfo().DisplayId` against `(int)Brand.Evvidor`. That enum probably came in through the lessons database abstraction usings, which I'm dropping because nothing else seems to use them. I'll point the comparison at `Branding.Abstractions.Enums.BrandDisplayId.Evvidor` with the qualified name, so it can't be confused with another `Brand` type. It is worth confirming that the new enum's Evvidor value is the same integer the branding service returns. Otherwise every brand would quietly fall through to `DefaultColorMapping`. A test should build the lessons view model under an Evvidor brand and under some other brand, then check two things: that the tab colours come from the matching mapping, and that the progress chart receives the configured line size, progress value and colours.